The doc comments across the licensing code still cite section numbers of a ROADMAP document, such as "(ROADMAP §3.8)", "§2.1.1" and "§2.1.6". These pointers do not belong in the source any more. They tie the code's explanations to a planning document whose numbering can drift, and a reader following them gets nothing reliable. I want every such reference taken out of the licensing comments. The explanatory text should otherwise stay as it is, and no behaviour should change.

The licensing evaluator explains its rules in German doc comments: the trial length in TrialDays, why `revoked` comes from the history, why the trial offers Pro in full, and how EffectiveNow freezes time for a clock that runs backwards. Many of these sentences end in a parenthetical ROADMAP section citation, mostly §3.8 and once §2.1.1. The same pattern appears in the store interface, the edition mapping, the state record, the file-backed store, the token record and the status record. The problem is that the comments point outside the code to a document whose section numbers are not stable. Each sentence already carries its meaning without the pointer.

I am removing only the parenthetical citations and leaving the sentences intact. I am not rewording them or swapping in a different reference scheme. Where a citation sat in the middle of a sentence, as in the Editions comment and the FileLicenseStore comment, I join the text back up so the punctuation still reads cleanly: a colon directly after "Edition", and the dash directly after "Datei". In the evaluator, the trial comment keeps its dash before the continuation line, and the revoked comment keeps its full stop.

The change touches only comments, so constants such as TrialDays, ExpiryWarningDays and OfflineGraceDays keep their values, and the logic in Evaluate and EffectiveNow is unchanged. No test needs to change; the existing licensing tests should pass unchanged. I should still search the rest of the repository for other "ROADMAP §" mentions outside the licensing namespace and decide whether they go too, and make sure no XML summary has been left malformed.